The scene-building code creates many hidden UI objects, such as row templates, list item templates and inactive panels. Each one is built in two steps: first the object is created, then a separate call turns it off. The same create-then-deactivate pair appears in many places, so it is easy to forget the second half and ship a template that is visible by mistake. We want to be able to say at creation time whether a UI object starts active. The resulting objects and hierarchy must stay the same, and the repeated boilerplate should go away.

Today the Ui helper makes a GameObject with a RectTransform. If a parent is given, it sets that parent with worldPositionStays false and returns the object active. Every template that must start hidden does the deactivation itself right after creation: SurvivalLevelButton, TankItem, UpgradeTankChoice, UpgradeItem and the score Row all call SetActive(false) on the next line. Panel goes through the same steps, calling Ui, then SetActive(active), then adding a CanvasGroup. So one idea, the object's starting active state, is spread over two statements at each call site.

The real issue is that nothing ties those two statements together. A template that misses the SetActive(false) stays visible in the scene, and probably gets cloned while active or shows up as a stray row. That mistake is easy to make and hard to notice. Pulling the state into the helper removes that kind of error.

I'll give Ui an optional bool active parameter that defaults to true, and set it inside the helper right after parenting. With the default, every existing two-argument call keeps its current behaviour and needs no edit. Only the hidden templates pass false. Panel then becomes a one-liner that forwards its active argument to Ui and adds the CanvasGroup. Another option would be a separate helper just for hidden templates. But Panel already takes an active flag, so a parameter on Ui fits better and keeps one creation path.

Ordering matters. Today the templates are deactivated before any components are added, because the SetActive call directly follows Ui. In the new version SetActive still runs inside Ui, before the caller adds LevelSurvivalButton, ShopItem, UpgradeItem, UpgradeTankItem or ScoreUiTableElement. So those components are still added to an inactive object, and their Awake/OnEnable still does not fire at build time, the same as now. For Panel, SetActive used to run before AddComponent<CanvasGroup>, and it still does. For objects that stay active, calling SetActive(true) on a new GameObject that is already active does nothing. The call still comes after SetParent, which is the same order the templates used before, so nothing changes there.

The other call sites that currently pair Ui with a manual SetActive(false) need the same treatment. I'll search the project for that pattern so the cleanup is complete. I should also check whether another file has its own Ui-style helper that would benefit from the same parameter. Callers of Panel are unaffected because its signature doesn't change.

A test should build the scenes and assert that each template object (SurvivalLevelButton, TankItem, UpgradeTankChoice, UpgradeItem, Row) has activeSelf false. It should also check that panels match the active flag passed in, and that ordinary Ui objects are active. It's worth confirming that the template components exist, that child labels under a template are active themselves while inactive in the hierarchy, and that the parent relationships match what the code builds today.